Transport objects cannot go through the precompiled packet model the usual way. Passing an object to the model's public serialize call never reaches its per-key writing switch. Configuration responses carrying nested configs, and battle command packets, need to round-trip intact. Unregistered subtypes must be refused with an error that names the type.

Right now `PacketSerializer.Serialize(int, object, ProtoWriter)` is declared `protected internal` with no `override`. So it probably hides the `TypeModel` member rather than replacing it. When a caller serializes through the model's stream API, the base dispatch never reaches this switch. Declaring it `protected override` should hook it in, which is the point of subclassing `TypeModel`. A separate entry point would bypass the normal protobuf-net path, so I prefer the override. I still need to confirm that the base signature and accessibility match.

While I'm here, the writers for keys 181 and 182 have type-specific names, `WriteKeyValuePairATransportObject` and `WriteKeyValuePairStringString`. I'll make them overloads of `WriteKeyValuePair`, and change the read entries to call `ReadKeyValuePair` overloads. Resolution by pair type stays correct because the switch unboxes to the exact `KeyValuePair` first. That unboxing still throws on a null `dataArg` or on mismatched type arguments. Keys with no case still write nothing. The wire-type names used elsewhere probably need to match the protobuf-net version in use.

Tests should cover three things. A `ConfigurationResponse` with dictionary configs should round-trip. A `BattleCommandPacket` subtype should come back as itself. An unknown subtype should raise `InvalidOperationException` naming the type.